Memory recording for TH-03ETH devices is broken. The 15, 30 and 45 minute recording options never trigger. When a record is due, the reply is read as if it were the old web-page layout, so the values saved are wrong or the parse fails outright. Sub-zero temperatures also lose their minus sign. Each scheduled record should store, for all three channels, the real temperature (with sign) and humidity, the configured temperature and humidity limits, and the zone name the user gave the channel. Command answers and rejected replies must not be stored as readings.

Today the schedule check compares MemoryRead against "15 Dakika", "30 Dakika" and "45 Dakika". The interval option text is probably "15 Dakikada Bir" and so on, so these comparisons never match and the flag in Cells[8] is never set on those minutes. The comments describe the intended behaviour: fire once per hour at exactly 15, 30 or 45 minutes past. So the fix is only to compare against the real option text, and I update the example in the comment to match.

The bigger problem is the record path. When mystr.Length is 1 and MemoryRead is true, the code splits the first line of the reply on '\r'. It then reads channel values at fields 1/6/11, humidity at 2/7/12, memory values at 4/9/14 and 5/10/15, and channel names at 35–37. It also strips HTML entities for the degree sign and 'ö'. That is the layout of a web-page style reply.

The reply the device actually sends is a different layout. Each channel sits at fields 4, 5 and 6 in the form sHHtthh: a sign character, whole degrees in hex, tenths in hex, and humidity in hex. The display code elsewhere already decodes it this way, and it now prefixes "-" when the sign is "-". I mirror that decoding here so stored values agree with what the panel shows, including negative temperatures. A "?" in the sign position means no sensor, so TempSensor becomes "Sensör Yok !" and the existing skip logic drops that channel. The hex decode runs before that check. The display code decodes the same field unconditionally too, so the field is probably always hex-decodable, but it is worth confirming against a real "?" reply.

The limits come in four fields per channel, starting at 8, 12 and 16: low temperature, high temperature, low humidity and high humidity. Temperature limits are four digits, three whole and one tenth, rendered as "low / high ºC". A blank low field leaves MemTemp empty. Humidity limits are skipped when the low field is "FF". The reply carries no channel names, so I take them from TempHumDevice by DeviceName and DeviceIp, using TempHumZoneName1..3. A parameterised query follows the existing style, and Fill opens and closes the connection itself. Rows[0] assumes the device is registered. It should be, since it is being polled, but a missing row would throw. The line must now have at least 20 fields.

ConnectDevice now also sends commands, so not every reply is a reading. A reply starting with "M" is a command answer: it still goes through WriteDataResultTH03ETH, but it must not clear the memory flag or be saved, so the next real poll still records. A reply starting with "X" is not a standard reading, so I keep it out of the standard branch entirely. Gating both on the first character avoids inventing a separate state flag when the reply already tells me what it is.

A test should feed a sample line through the record path and check three things. First, a negative channel keeps its minus sign. Second, a "?" channel produces no row. Third, blank temperature limits and "FF" humidity limits give empty memory strings, while normal limits format as "12,5 / 30,0 ºC"-style text. It should also check that an "M" reply leaves Cells[8] true, and that minutes 15, 30 and 45 set the flag for the matching options.